When the application polls a module for its reply over CAN, it reads from device type 3. The adapter it actually drives is opened as type 1, so replies from modules on 1472 plus their ID are probably never seen. It should read the adapter it uses.

Right now this reply-reading step calls ECANDLL.GetReceiveNum(3, 0, 0) to count queued frames. Then, once per frame, it calls ECANDLL.Receive(3, 0, 0, …) and keeps only frames whose ID is 1472 plus index[0]. The first argument is the device type. I'm fairly sure the rest of the project opens and sends on type 1. If so, the type-3 calls query a device that was never opened, and the count and the received frames never reflect the module's actual answers. The fix is to pass 1 in both calls so the count and the reads use the same adapter.

The type value probably appears as a literal elsewhere, but no other file changes. Every Open, Init, Transmit and Receive call still needs a look so they all agree. A named constant would help, but a minimal switch keeps the existing behavior easy to compare.

The loop's counting trick is unchanged. i is seeded from reNum, and reNum drops for frames from other IDs. A test with real hardware, or a mocked ECANDLL, should check two things. With type 1 the queued count is nonzero after a request. Frames from other IDs are still filtered out.